The interactive user rows need to join list-level behaviour: being picked as a group, being counted as selected, and being dimmed when unavailable. Today they are not treated as list items. Pickers, such as the member picker's selected list, have to handle them like other list rows so that select-all and selection state stay correct.

Today IInteractiveUserVM combines IUserVM, IInteractiveUser, IInteractiveContextMenu and IDecoratable. It does not take on IListBasedVM, the list-row contract from the CollectionItem.Interface namespace. Code that works on list-based rows therefore cannot accept an interactive user row through its interface. Examples are the new ObservableItemCollection, which filters for IListItemPick rows and checks IsAlreadySelected and IsListBoxItemDimmed, and the belong cache that hands back pick rows. Policies made through UserVMPolicyPrototype.CloneAs and CreateUser produce IUserVM rows from the factory, and those rows have to work inside such lists.

I am adding IListBasedVM to the interface's base list and bringing in its namespace. I am not casting at each call site. Each concrete class that implements IInteractiveUserVM now has to satisfy IListBasedVM, and I still need to check that its members are actually there. A test should confirm that a factory-made interactive row can be used as a list-based row. It should also check that dimmed or already-selected rows are left out of select-all.